This class carries chain-of-command and pre/post event plumbing for `run`, `processCompleted` and `processFailed`. Its members have short, meaningless names such as `hs`…`hx`, `hz`, `ia`, `ib`, `sc`, `sd`, `se`, `ak`, `al` and `am`. That makes the code hard to read, debug and review. You cannot tell which handler field, implementation method, chain helper or delegate type belongs to which operation. I want every one of these members to have a descriptive name that states its role and its operation. Runtime behaviour must stay exactly the same.

Today each of the three public operations, `run`, `processCompleted` and `processFailed`, follows the same pattern. It checks the matching list in the nested `GallalinBOMROUGenerationQuoteCoCHelper`, such as `runList`. If that list has no entries, it calls an implementation method directly. Otherwise it pushes 0 onto a per-method chain stack and hands off to a static helper. The helper walks the registered delegates and finally calls the same implementation method. Each implementation method brackets its body with a pair of static `XppPrePostDelegate` fields: one invoked before the body, and one invoked after it with `setCalledWhen(Post)`. All the logic is sound, but the names hide it. `hz`/`ia`/`ib` are the bodies, `sc`/`sd`/`se` are the chain walkers, `ak`/`al`/`am` are the delegate types, and `hs` through `hx` are the pre/post handler pairs, two per operation.

This is a readability problem, not a behavioural one. Anyone stepping through the chain in a debugger, or checking which handler fires for `processFailed`, has to map each cryptic name by hand. That mapping can be made from the string literals passed to `getChainStack` and `EnterPublisherScope`. I want the names to say what the members are. The handler fields become `runPreHandler`/`runPostHandler`, `processCompletedPreHandler`/`processCompletedPostHandler` and `processFailedPreHandler`/`processFailedPostHandler`. The bodies become `runImpl`, `processCompletedImpl` and `processFailedImpl`. The chain walkers become `callRun`, `callProcessCompleted` and `callProcessFailed`. The delegate types become `RunDelegate`, `ProcessCompletedDelegate` and `ProcessFailedDelegate`.

I'm deliberately not restructuring anything, for example by folding the three near-identical helpers into one generic walker. The three paths already mirror each other, and a pure rename keeps the risk near zero while still solving the readability complaint. The string keys stay exactly as they are: "run", "processCompleted" and "processFailed" for the chain stacks, the publisher-scope names, and the trace text with its line numbers. Other mechanisms probably match on those strings, so changing them could break registration or tracing.

The main hazard is that all of these members are public: the static handler fields, the `Impl` methods, the helper methods, the helper lists and the delegate types. Code elsewhere in the project that subscribes to the handler fields, adds entries to `runList` and its siblings, or constructs the delegate types would break on the rename. That still needs a look across the project before I commit to it. The delegate names also have to change consistently in the list declarations, their initialisers, and the `next` locals inside each walker. A miss there would be a type mismatch rather than a silent error.

Within the file, every reference has to move together. That covers the direct calls in the short-circuit branch of each public method, the handoff into the helper, the final call to the implementation at the end of each walker, and both the null checks and the invocations of each handler field, including the combined "pre or post is set" test that decides whether to allocate `XppPrePostArgs`. Every handler stays paired with the same operation it served before: the first two with `run`, the middle two with `processCompleted`, the last two with `processFailed`.

Tests should pin down that behaviour is unchanged. With empty chain lists, each public method runs its body once. With delegates registered, they run in list order and the body runs last, reached through the walker. A pre handler fires before the body and a post handler fires after it, with the called-when flag set to Post. Firing the handler for one operation must never trigger another operation's handlers. A clean build of the whole project will also confirm that no outside code still references the old names.